In the bullet script, two local variables have unclear, typo-like names: the loop variable over in-flight balls is "ballss", and the bottle-holding transform is "parentt". This makes the collision and game-over code harder to read and maintain. I want them given clear, descriptive names, with behaviour exactly unchanged.

At game-over, the code collects every object tagged "bullet" and destroys each one through a loop variable called ballss. Further on, in the collision handling, it takes the parent of the hit object's transform into parentt. If the hit object is itself tagged "platform", it uses that transform instead. It then loops over that transform's children to count the bottles that are still enabled. Both names read like doubled-letter typos and say nothing about what they hold. I'll rename ballss to ball, since each item is one ball. I'll rename parentt to platform, because the nearby comment says that transform is the platform holding the bottles.

This is a rename only, so no logic, condition or tag string changes. Both names are locals, so only the declarations and their uses inside the same blocks need updating. I still need to check that neither new name clashes with a field or another local in those scopes. A plain compile plus a quick play-through of the game-over and bottle-hit paths should confirm nothing changed.